The catch blocks across the ExactTarget framework class build each error message in a throwaway local and then log that local on the next line. The strings use verbatim interpolation even though they contain no backslashes or line breaks. The pattern repeats in about a dozen methods, including ExactTargetSettings, SaveSubscriber, GetDataExtensions, GetLists and GetSubscriberDefinition. It adds noise and mixes `string` and `var` for no reason. I want these handlers tidied so each one logs its message directly, in a consistent style. Logged text, exception rethrow behaviour and swallow behaviour should stay exactly as they are.

Every catch block in this class follows the same two-step shape. It declares `errMsg`, sometimes as `string` and sometimes as `var`. It assigns it an interpolated verbatim string of the form method name, a dash, then `ex.Message`, and passes it straight to `Log.Error`. One handler just copies `ex.Message` into `errMsg` first. Nothing else ever reads `errMsg`, so the local exists only to be handed on. The `$@` prefix buys nothing either, because none of these literals contain backslashes, quotes or newlines that verbatim syntax would change.

This is not a behavioural fault. It is redundancy that has built up in the code. The same tidy-up is happening in neighbouring code: a `Profile` temporary is being returned directly, and `ToString()` calls on values that are already strings are being dropped. So I want these handlers to match that style.

The smallest correct step is to inline the interpolation into the `Log.Error` call and switch `$@` to plain `$`. The bare-message handler becomes `Log.Error(ex.Message)`. I could instead pull out a helper that takes a method name and an exception and formats the message. That would collapse the repetition further, but it adds a new member and changes the call shape in a small readability pass. It also invites a later change to the format, which I don't want bundled in here. Passing the exception object to the logger for stack traces is tempting as well. That would change what gets written to the log, though, so it stays out of scope. Inlining keeps the emitted text byte-for-byte identical.

The subtle part is preserving control flow. Some handlers rethrow with a bare `throw;`: ExactTargetSettings, SaveSubscriber, RetrieveAllObjectInstances, GetSubscriber, GetDatabaseLists, GetContactLists, the unnamed one that logs only `ex.Message`, and GetSubscriberDefinition. Those keep `throw;` untouched so the original stack trace survives. GetDataExtensions, GetLists and GetDataExtensionFolders log and fall through without rethrowing, and that must also stay as it is. The `finally` blocks that follow are unaffected. Dropping `@` is safe only because no literal here relies on verbatim semantics, and I will check each one as I go. The method-name prefixes must be copied exactly, since anyone searching logs depends on them.

No other file needs to change for this, because only local variables disappear. As for tests, there is nothing new to assert behaviourally. A useful check is that the code still compiles without unused-variable warnings in these blocks. It would also help to confirm, with a faked logger, that a forced failure in, say, GetSubscriber still logs "GetSubscriber - " followed by the exception message and still propagates the exception. A forced failure in GetLists should log and return without throwing.